A new e-mail template should address the card it is sent to, even if nobody fills in its recipient fields. Today, if I add a template in the template editor, set only its label and subject, and send it from a card, the message does not reliably go to that card's name and address. The placeholder tokens are also moving from the angle-bracket form, such as "<Customer Name>", to a bracketed field form, such as "[CardName]", "[CardEmail]" and "[CardFirstName]". Sending from a card or a mailing list must keep producing a correct "To" line and filled-in body.

The placeholder list offered to template authors currently uses forms like "<Customer Name>" and "<Customer Email>". Those angle brackets look like the address part of a mail header, and the names do not match the card, sale and user fields they stand for. I am replacing them with bracketed names that follow the fields: "[CardName]", "[CardEmail]", "[CardCellPhone]", "[SalePurchaseOrderNumber]", "[UserFirstName]" and so on. A template made in the editor without touching its To fields has to default to the card tokens, so that picking it when sending from a card fills in the card's name and address.

Renaming the tokens is not enough on its own. The substitution code and the default values of a new template probably have to use the new names too, and I still need to check both. The existing mailing-list test seeds a template with "<Customer Name>", "<Customer Email>" and "Hello <Customer First Name>". It has to switch to "[CardName]", "[CardEmail]" and "Hello [CardFirstName]", or it would be testing tokens nothing recognises any more. I also need to look at whether templates already stored in a database still carry the old tokens and need handling.

The new test drives the full path a user takes. It opens the template editor from emailTemplatesToolStripMenuItem, clicks Button_AddEmailTemplate, and sets only the label and subject. It then calls send_mail with a card for Ann Lee, whose email is ann@example.com, and picks the new template in ComboBox_EmailTemplates. It checks that send_mail returns true, that no failure was recorded, and that exactly one message with that subject arrives. That message must carry To: "Ann Lee" <ann@example.com>. Using a unique subject keeps the mail lookup clear of other tests, and checking the literal header confirms that the name and the address both resolve from the defaults.